After the machine sleeps and wakes, group sync does not come back cleanly. Suspend stops the sync threads but leaves the UDP server untouched, and resume never brings it back, so a woken machine can stop hearing its peers or carry over a dead server. The server should shut down on suspend and be running again after resume, just like the timer and ping work. Separately, the UI marquee sometimes plays with the wrong delay or highlights the wrong host. It should always use the delay and host that applied when that sync message was sent.

The power-status handler treats ENTERSUSPEND the way Dispose does. It clears CSyncData.IsRunning and stops the timer, check-sync and execute-sync threads. RESUMESUSPEND sets IsRunning back and restarts only the timer and ping threads. CSyncServer is never part of this, so its UDP thread and socket stay as they were across sleep. After wake the socket is likely unusable while the thread reference is still set. I'll call CSyncServer.Stop() right after IsRunning is cleared and CSyncServer.Start() on resume before the threads restart, and update the comments to match. Having the rest of the code restart the server lazily could work too, but this handler already owns the suspend/resume lifecycle, so the server belongs here.

This only holds together if the server's own state is correct. ServerRunning currently returns true whenever Thread_UDP_Server is non-null, even if the thread has died, so I'll have it check IsAlive as well. Stop currently clears the thread reference only inside the interrupt branch. I'll make it skip Interrupt when it is called from the server thread itself and always clear the reference afterwards. That way a later Start sees a clean slate. Start's own guard still needs a look to confirm it relies on ServerRunning or the null reference and really spins up a fresh thread after Stop.

The marquee problem comes from the lambda passed to Task.Factory.StartNew. It captures SyncDelayTime and SyncHostInfo_Temp directly, not their values. The task runs later on the pool, and these variables sit inside a loop, probably being reassigned for the next host, so the UI can read whatever values they hold by then. I'll copy the delay and host ID into locals just before starting the task and capture only those. A test should run a suspend/resume cycle and check that ServerRunning is true and that packets are received afterwards. It should also check that Update_MarqueeEffect gets the delay and ID of the host being processed when the task was queued.